The Equals and GetHashCode overrides across the Ebx struct types all follow the same FNV-style pattern, yet each one names its locals differently. The accumulator is called _hash, FNV_hash, n, w, Hash, offsetBasis, RetValue, hashcode, retVal, hash__, pseudo_random_weyl_code and so on, and some methods keep a local copy of the prime. VelocitySoundComponentState calls its cast comparand temp. Readers can't tell that these methods are meant to be identical, and diffs between them are noisy. The naming should be uniform across these overrides, and no hash or equality result should change.

In VelocitySoundComponentState, Equals casts obj to a local called temp. It then compares the six members CurrentVelocityPosition, Velocity, NewVelocityPosition, VelocityHistory, StationaryDuration and ShouldCalculateVelocity with ==, under a pragma that silences the reference-comparison warnings. GetHashCode starts a local _hash at FNV1Hash.Init. For each of the same six members it multiplies by FNV1Hash.Prime and XORs in that member's hash. The leading underscore makes the local look like a field, and temp says nothing about its role. Other Ebx types do the same arithmetic under many different names, and a few alias the prime through a local const called prime or multiplier.

I plan to rename only. The comparand becomes other and the accumulator becomes hash. In the files that alias the prime, I'll use FNV1Hash.Prime directly. That removes the const and makes each method read the same as its neighbours. I'm not pulling the mixing into a shared helper, even though the repetition invites one. That would alter call structure across many generated-style types and widen the review. Here the goal is that every method looks the same, with no new code paths.

Because nothing but identifiers changes, behaviour should be unchanged. The field order, the operators, the existing unchecked blocks and the reference-hash use for VelocityHistory all stay as they are. Equals keeps the same comparisons and the same pragma. A good test pins GetHashCode and Equals results for a few populated instances, and ideally compares them against values computed with the FNV1Hash constants directly. That way any accidental reorder or dropped member shows up. The remaining Ebx types with odd local names probably need the same pass, and I'll check that no other code depends on the removed local const names.